The civ-handling and tech-status code is full of bare magic numbers. Civs are compared against literal array indices (1, 5, 6), and tech statuses are set with raw 0 or 2. A reader has to remember which civ sits at each index and what each status value means. One comment even says "Athenians" next to a check for index 5. I want these comparisons and status arguments to read by name, with no change in behaviour, so the unlock and restriction logic can be maintained and reviewed without guesswork.

In this file, the age-cap and unlock logic branches on nCivArrayIndex or nUnlockCivArrayIndex compared to 1, 5 and 6. Index 1 gets the Egyptian-specific prefix handling and the tech 400/985 adjustments. Index 5 skips Bldg_StoreHouse for human players. Index 6 gets the Norse-specific branch for ages above 2 on human players. Further down, the loop that runs from 4 minus nMinimum down to 1 sets the Age and DummyAge techs to a raw 0. The same code already uses m_TechStatusObtainable and m_TechStatusActive, so status has names in some places and numbers in others. That mix is the real problem: it is easy to read 0 or 5 wrong.

The fix is to compare against named civ index constants (CIV_EGYPT, CIV_BABYLON, CIV_NORSE) and to pass m_TechStatusInactive where 0 is passed today. I would rather do that than add helper predicates per civ, because some other call sites go through UtilsCH_IsCivMatching with an int. A named int constant slots into both forms without changing any signatures. In the sibling files the same literals map to the same names: 4 becomes CIV_ROMAN and 5 becomes CIV_BABYLON in UtilsCH_GetStoreHouse, where it swaps in Ba_Civ_OxCart. Raw trigger priorities of 2 become a TriggerPriority.Default cast. One literal 2 in ForcePlayerAgeUp remains and is worth a look later, but I won't guess which civ it is now.

The main risk is mapping a constant to the wrong value. Each new constant must equal the literal it replaces, and m_TechStatusInactive must be 0. A test should confirm the constant values, and that the Babylon storehouse skip and the Egypt and Norse branches still fire for the same indices as before.